The rectifier outage cycle in the system emulation keeps its refresh counter in a field called `_i`. That name says nothing about its purpose, and it is easy to mix up with the loop indices used nearby. Please give the counter a descriptive name and update the comments that refer to it. The cycle's behaviour must stay exactly the same, so the emulation is easier to read and maintain.

Right now the refresh method does three things with the private int `_i`. When it equals 2, it disables indexes 21 through 32. When it equals 8, it re-enables them. Then, if it is above 16, it is set to 0, and it is incremented on every call. So after the first pass it cycles 1 to 17, and the outage repeats every 17 refreshes. The loop in this file uses `j`, but a sibling implementation in another namespace uses `i` as its loop variable beside the field `_i`, which is confusing. I'm renaming the field to `_refreshCount` in both places so the two stay consistent.

This is a pure rename. The comparisons (== 2, == 8, > 16), the reset, the increment and the loop bounds 21 to 33 all stay the same. I'm rewording the comments only to use the new name and rewrapping them to fit. I should still search the project for any other reference to `_i`, such as reflection or tests. A test, if any, should confirm that the disable and enable steps still land on counts 2 and 8 and repeat every 17 refreshes.